The command implementations no longer compile against the current FapiAccessLayer. Feature groups such as AuxMode, ProgramHandling and TinnitusTherapy under ProductFapiConfiguration and ProductFapiService are now types rather than namespaces, so the ordinary namespace imports fail. The project needs to build again with behaviour unchanged.

This file imports FapiAccessLayer.ProductFapiConfiguration.AuxMode, ProductFapiService.ProgramHandling, ProductFapiService.AuxMode and ProductFapiService.TinnitusTherapy as if they were namespaces. The compiler probably rejects these because they are now classes holding nested types and members, since a plain using directive accepts only namespaces. I'm switching each one to a using static directive. That brings the nested types and static members into scope under the same short names, so the method bodies shouldn't need edits. The alternative is to qualify every reference with its containing type, which would touch far more lines for no gain.

The same fix applies across the other command implementations: NaturalFocus, OwnVoiceDetection, MicMode, SignalRouting, UserConfigurableFeatures and the TinnitusTherapy files. One risk is ambiguity when two imported types contain nested types with the same name, or when a nested type clashes with a Foundation.Core type. One Tinnitus file probably needs an extra import of Foundation.Core.BusinessLayer.DataStructures.Tinnitus for that reason. The test is that the whole solution compiles cleanly and the existing command tests still pass unchanged.